The using-aliases in this mod are hard to read. In the main mod file, the TextMeshPro font style enum is imported under the name Il2Txt, which sounds like a text component rather than a style flag. In the helpers file, reflection binding flags go by the alias Found, which tells the reader nothing. Readers have to look up the alias before they can understand a text-drawing call or a reflection lookup. The names should say what the types are. Behaviour must not change: text must render with the same styles, and reflection must find the same members.

Right now the main mod file imports Il2CppTMPro.FontStyles under the alias Il2Txt. That name appears in the default parameter of the HUD surface's Txt method, where st defaults to Il2Txt.Bold. It also appears at each call site that passes a style explicitly. These are the holster detail line, the name plate and distance labels in the friend markers, and the thought text drawn through DrawKit.HudText with Il2Txt.Italic. Nothing about Il2Txt tells a reader it is a style enum. Someone scanning the Txt signature could easily take it for a text type.

The fix is to keep an alias but give it the enum's real name, FontStyles, pointing at Il2CppTMPro.FontStyles. I could instead import the whole Il2CppTMPro namespace. That would probably bring in other TMPro type names that may clash with UnityEngine or other imports, and I would rather not risk that just to rename one enum. An alias that matches the type name reads like ordinary code while still exposing only the one type. Every use of Il2Txt in this file needs renaming: the default parameter value, the parameter type in Txt, and each explicit Bold or Italic argument. I should search the rest of the project for Il2Txt too, in case another file has its own alias.

The helpers file has the same problem. BindingFlags is aliased as Found. There I will simply import System.Reflection and use BindingFlags directly, since a whole-namespace import seems unlikely to clash there. The Reflect class declares a BF constant, but the member lookup spells out Public | NonPublic | Instance again for both GetProperty and GetField. I will point both calls at BF so the flags live in one place. The set stays Public, NonPublic and Instance, so lookups behave the same. The property still wins over a field of the same name, and the cache key is unchanged. The file still writes System.Reflection.MemberInfo in full in places. That is now redundant but harmless.

This is a pure rename, so the compiler is the main check. Any missed Il2Txt or Found reference will fail the build. A quick in-game look should confirm that the detail line, friend labels and thought text still render bold or italic as before. A small test should confirm that Reflect still resolves a private property ahead of a field with the same name.